Saving an image as .bmp or .wdp builds its metadata block from format names the imaging encoders don't recognise ("bmp" and "wdp"), so those saves can fail. BMP can't carry metadata at all, and WDP needs the proper JPEG XR format name. Saving in both formats should work.

The save routine picks an encoder from the file extension and also sets a format string. That string is then passed straight to new BitmapMetadata(format). For .bmp it is "bmp" and for .wdp it is "wdp". WPF's BitmapMetadata accepts only container names it knows. The JPEG XR one is "wmphoto", not "wdp". BMP has no metadata container, so any string I give it for BMP will be rejected. Saving to either extension probably throws at that construction.

For WDP I'll switch the string to "wmphoto". For BMP I'll set format to null and create meta only when format is non-null. The existing check on keepMetadata and meta != null then skips the metadata branch for BMP, so I don't need a separate BMP check. I'll also update the comment so it says every format except BMP gets an empty metadata block. I still need to check whether later code uses meta without a null guard, for example when it is handed to the encoder's frame. Tests should save a .bmp and a .wdp with keepMetadata both true and false and confirm the files are written without error. They should also check that TIFF still gets tag 34682.